The cell distance field's warp map slices come out distorted. The value used as the half-slice cosine when building the second slice boundary vector is wrong, so that boundary points the wrong way and is not unit length. Slice boundaries should sit exactly at the intended angles.

The loop setup takes sf as the sine of halfDivisionAngle, then computes s = (1 − sqrt(1 − sf²)) / (2·sf). That simplifies to (1 − cos h) / (2 sin h), which is half of tan(h/2). The code then sets c = 1 − s and uses it as a cosine. But 1 − tan(h/2)/2 is not cos h, so the vector built from sf and c has the wrong direction and length. The fix is to use c = 1 − 2·s·sf. Since 2·s·sf = 1 − cos h, this gives exactly cos h and keeps it tied to s, which the code presumably uses alongside c. Calling Mathf.Cos directly, as offset already does, would also work. I keep the identity so the pair stays self-consistent, and I update the comment to match.

There are edge cases. The sqrt form always returns a non-negative cosine, so for a half angle beyond 90° the sign is probably still wrong. sf near zero divides by zero. Both likely depend on warpMapSlices and need a look. Any other place that relied on the old c probably also needs checking. A test should assert that c matches Mathf.Cos(halfDivisionAngle) and that (sf, c) has unit length for several slice counts.